Event subscriptions in this UI panel still use the old identifiers GameEvent.EventId.REFRESH_HERO_LIST and GameEvent.EventId.HERO_STRENGTHEN. Other panels refer to events by names such as GameEvent.HeroLevelUp instead. This panel should use the same consolidated event names, so that the whole codebase uses one event naming scheme and the panel still refreshes when the hero list changes or a hero is strengthened.

This panel subscribes RefreshData to three hero events and RefreshMsgData to UpdateHomeBuildingDataMsg. Two of the hero events come through a nested GameEvent.EventId path (REFRESH_HERO_LIST and HERO_STRENGTHEN). The others, HeroLevelUp and UpdateHomeBuildingDataMsg, are already flat GameEvent members. The same migration runs across other panels. There, the hero-list event becomes GameEvent.HeroListChanged and the strengthen event becomes GameEvent.HeroWakeLevelUp, so I use those same targets here. I keep the (int) casts, because the neighbouring calls in this file use them.

The main risk is subscriptions that don't match. If Subscribe and Unsubscribe in OnDestroy disagree, a handler outlives the destroyed panel. So I update both places together and keep the same handlers. I am assuming HERO_STRENGTHEN and HeroWakeLevelUp mean the same thing, and that the new ids are raised wherever the old ones were. I should check the publishers in the files not shown. A test should show that RefreshData still runs after a hero-list change and after a hero strengthen, and that it stops running once the panel is destroyed.